Several comments in the Modbus serial code have typos. There is "bautrate" in the baud-rate selection summary, "reister" in a parameter description, and "defice" in the receive handler. One Chinese summary also uses the wrong character, 読 instead of 读. They should read correctly so the code is easier to follow and search.

These are comment-only fixes, so runtime behaviour does not change. The baudrate selection handler's summary says "Setting bautrate select". I'm rewording it to "Port baudrate select", which fixes the spelling and says what the handler is about. The summary above the read-multiple-holding-registers routine starts with 読, a Japanese form, while the rest of those summaries use simplified Chinese. 读 matches them. The regAddr parameter doc on Modbus_Set_HoldReg misspells "register". The inline note beside the RxBuf[0] == DeviceAddr check in the receive path says "defice" where it means "device".

I'm not touching identifiers, XML doc structure or the comment explaining that frames from other addresses are dropped. A broader comment cleanup, such as translating every Chinese summary, would be a larger, separate decision. The file should still be saved with an encoding that keeps the Chinese characters intact. There is nothing to test beyond confirming that the project still builds.